On the harvest assessment screen, choosing a grower and then one of their fields should fill the stock code list with the stock codes cut from that field's crop. Nothing currently checks this, so the list could come up empty or wrong without anyone noticing. Assessors need to pick the right produce when they assess a harvest, so this behaviour needs a test that guards it.

I want a screen test in the supply forecast tests that drives frmHarvestAssessment the way a user does. It picks the supplier in cboSupplier, then the field in cboField, and checks what cboStockCode offers. The field list probably depends on the supplier, so the test has to choose them in that order. The SupplyScreens helper already builds a region, grower, field and cropping. The question is which crop to seed. A made-up crop code, like the random ones other scenarios create, has no stock codes linked to it, so the list would have nothing to check against. I'll use the sample data's Lettuce crop instead, because the sample stock code LET is cut from it. I'll look up its CropCode from CW_Crop by name rather than hardcoding a value that could differ between databases.

The cropping needs to be current for its field to show up. I'll drill it 50 days ago with the expected harvest date 20 days ahead, and pass 2 as the cropping's other numeric argument. The assertion will look for the item text "LET - Iceberg lettuce" among the combo's FlatComboBoxItem texts. That pins down both the link from the crop and the code-and-description format. The form opens under id 5102 and gets closed in a Finally block so a failed assertion doesn't leave it open.